Re-creating a data service host on a base address whose previous host has already been closed fails. Registration with the host manager throws because the old entry is still there. A closed host should free its address so a new host can be set up there. Separately, service faults should stop carrying internal exception details to clients.

Right now the constructor adds the debug and metadata behaviors and then calls VXHostManager.Hosts.Add(m_baseAddress, this) before Open. Hosts is keyed by base address, so Dictionary.Add throws whenever an entry with that key already exists. That happens even when the earlier host has been closed and can never serve again, which blocks the ordinary pattern of closing a host and building a fresh one on the same address. My fix is to look the address up with TryGetValue and, only if the registered host's State is CommunicationState.Closed, remove that entry before adding. I'm not switching to the indexer to overwrite. Overwriting would quietly replace a live or faulted host, and a second live host on the same address should still throw. Faulted is a deliberate edge case: it is not Closed, so it still blocks reuse. The comment needs rewording to describe the new rule. Tests should pin down three cases: a closed host frees its address, an open host still causes an exception, and distinct addresses still work.

While I'm in AddDebugBehavior I'm setting IncludeExceptionDetailInFaults to false. Clients then get generic faults instead of exception details. The help page flags stay true. Any client or test that relies on detailed fault text probably needs a look.